The formula entry dialog has two problems. A formula typed or edited by hand in the input box is not kept when OK is clicked. Also, when "包含" is checked, the ledger function that 参照 builds puts the "y" flag one argument slot too early. Both must be fixed so saved formulas are correct.

Right now txtQueDing_Click only sets DialogResult to OK and closes. Nothing copies txtHanShuLuRu.Text into TableEntity.TableEntitys.HanShuLuRu, so a formula that is typed or edited by hand is probably lost unless another path writes it back. The text box is the one place that holds what the user finally sees, whether 参照 built it or it was typed. So I assign HanShuLuRu from the box before closing, and I don't patch each builder path separately. The caller probably reads HanShuLuRu only when the result is OK, and that is worth confirming.

In the builder the arguments are positional. After the optional 套账号 and other fields, the code appends ",," and then bare "y" when cbBaoHan is checked, so the flag lands one slot early. The comment's example "1001",3,D,,,,y shows this. Writing ",y" moves the flag into its own slot, and the comment example becomes "1001",3,D,,,,,y. The unchecked else branch still needs a look to confirm it keeps the same slot count. A test should check the checked output for the default-combo case. It should also check that text typed into the box is saved when OK is clicked.